Forwarding a workflow run fails in two ways when its inputs are bad. First, if the object type of the run cannot be resolved, the "object invalid" error is logged, but processing carries on as if nothing were wrong. Second, when a recipient login is checked, a failed user lookup, such as one for a login that does not exist, is silently ignored. The recipient can then take on the disabled state of the previous recipient. Unknown recipients should be reported as not found, the forward refused, and invalid objects should stop processing right away.

In the object-type check, when sObjectType cannot be turned into a non-negative iObjectTypeId, the code adds the WorkFlow Run_ObjectInvalid message to moBaton.Messages. It then falls straight through to read OBJECT_ID from WF_RUN and continues from there. Every step after that works with an invalid type id, and the run ends up carrying that error plus whatever follows from it. I'll return iReturnCode right after adding the message. That stops processing at the first real failure, and the caller still sees the message.

In the recipient loop, GetFieldValue on USER_MSTR.USERDISABLED is called without checking its result. When the lookup fails, iIsUserDisabled keeps the value from the previous recipient, or 0 for the first one. So an unknown login can pass as enabled, or look disabled only because a disabled user came before it. Resetting iIsUserDisabled to 0 on each pass would stop the carry-over, but an unknown login would then be treated as valid. Instead I'll check the return code against ReturnCode.Success. On failure I'll add the Login UserNotFound message, set bCanForward to false and break out of the loop, the same refusal path the forward already uses for a recipient it won't accept. Breaking out means only the first unknown login is reported. That matches the stated goal of refusing the forward.

Tests should pin down three cases. An invalid object type returns early with only the object-invalid error. A list of recipients with a disabled user followed by a nonexistent login gives UserNotFound and bCanForward false, not the disabled message. A list of valid, enabled users still forwards as before.